Several places in the tracker code use cryptic or misleading local names, such as a short throwaway name for a copied shop offer. One comment also describes the status-marker string wrongly: it says the marker separates a key from extra data in the log base. Readers should be able to understand these spots without reverse-engineering them. The behaviour must stay exactly the same.

In the shop-offer evaluation, each offer is copied, given position `m2.Nasi.Count + 1` and appended to the cloned match. The gain is then stored in `zyski` by shop position. The copy is held in a variable named `k2`, which says nothing about what it is, so I'm renaming it to something that says it is the offer's copy. The comment on `ZnakStat` says the marker splits a key from extra information in a log base. The comment should instead say that it marks the start of a level-table row. I have to check that against how `ZnakStat` is actually used before I reword it. Its value `"\u0001"` stays as it is.

This is part of a wider cleanup. Other files get the same treatment, for example `puli`→`pula`, `f5`→`gryZKarta`, and a redundant delegate cast is dropped. I'm avoiding any logic change, so there is nothing new to test. The existing behaviour, including the `Symulator.Licz(m2, 600)` gain calculation, should produce identical results, and a plain build plus the current tests should be enough.